Restarting a helper project only cleans up copies the Mono/Linux way, by scanning /proc. On Windows, where /proc does not exist, that step cannot work and stale copies of the helper's exe survive. Both platforms should end leftover copies, and each kill should be logged.

Today this block strips ".exe" from strProject, then finds the matching clsProcess in m_qProjects or creates one. It calls Stop() and then KillCopies(). KillCopies walks Directory.GetDirectories("/proc") to find copies of the target. That only makes sense under Mono on Linux. On Windows there is no /proc, so the call probably throws. Either way, a copy left by an earlier run is never found there. So on Windows I first look the copies up by name with Process.GetProcesses, matching ProcessName against strProjectNameWithoutExe. On Windows that name is the exe name without its extension. For each match I write a report log line through m_LogFile ("... was existed so it is killed.") and then kill it.

The name lookup cannot replace KillCopies. Under Mono every helper runs as a mono process, so matching by name misses them. I keep the Stop()/KillCopies() path and update the comment to say why. I also change KillCopies in the other file so it returns early when /proc is missing. That way the same code path is harmless on Windows. A test should check three things. On Windows, a running copy with the project's name is killed and logged, and KillCopies does not throw. Under Mono, the /proc-based cleanup still ends the started helper and any leftover copy.